The report viewer does not honour the server name that the report centre passes on its command line. It reads UI= and PW= from the start arguments but ignores SN=. The SQL user connection that the shared data layer uses is therefore never built from these credentials together with the GALTEZA.ini program settings. Reports should connect as the passed user, to the passed server, with the same server, base connection and optional parameters that the designer reads from GALTEZA.ini. Without this, reports can reach the wrong server or fail to connect.

Today the window's constructor splits the start argument string and picks out RPTID=, UI=, PW=, PRN, Param= and ExecNow, among others. When no user is given it falls back to a fixed report user and password. Nothing it parses reaches StaticData.UserConnectionString, and SN= is not read at all. The helper class only forwards GetConnectionString and CreateWahooConnection to StaticData, so the user connection the data layer relies on is never set from what the report centre hands over.

I will parse SN= into a new readonly field next to the other arguments. After the credential fallback, and before the wait cursor and view-model construction, I will call a new helper that builds the connection string. The helper starts from a SqlConnectionStringBuilder with Encrypt off and the user id and password, treating null as empty. It sets DataSource from SN= when that is not blank. Then it reads PROGRAMSETTINGS from the global settings ini in order: SQLServerName with a "Data Source=" prefix, then BaseConnectionString, then OptionalParameters. Each non-blank value is parsed and only its serialised keys are copied onto the builder, so later settings override earlier ones. This means the ini's server wins over SN= when both are present, which is how I understand the designer reads it.

Blank or missing ini entries must be skipped. A missing SN= must leave the data source to the ini. The catalog comes from DB= elsewhere, probably via PassedDatabaseName. A test should cover the override order, the null-credential handling, and the fact that blank keys leave earlier values untouched.